The grille ("Kraty") specification import in PRR01SPECIMP cannot be extended from a second source file. Its SQL command setup and its per-row message box also go straight to the AlgorBase implementations, so anything the class itself provides for them is skipped. These calls should go through the class's own members, so such customisations apply, while the import behaves as it does now.

A01 builds the insert command in s1 and passes it to base.SqlSetCommand. It then adds the bigint _id_kro_zlec from T[0] and the row number as _lp. When KOM[0] is non-empty for a row it calls base.ShowM with the title "Kraty" and keeps looping. Because of the base. qualifier, lookup skips every member declared on PRR01SPECIMP, including any added later in another part of the class. So I will declare the class partial and call SqlSetCommand and ShowM through this.

The other way would be to edit AlgorBase itself. That touches every algorithm, when only this import needs the hook. Qualifying with this resolves to the inherited methods while nothing closer exists, so behaviour stays the same today. One case needs a check: ShowM probably gains an overload whose third parameter is a MessageBoxIcon somewhere nearby. A literal 0 converts implicitly to an enum, so I should confirm the call with (0, 0) still binds to the int overload, which it should, since an identity conversion is better. A test should confirm that rows still insert with the same parameters and that a non-empty KOM[0] still raises the same message box.